Every wrapper method in the AxZensaVo ActiveX wrapper classes follows the same pattern. It checks that the control exists, calls the COM method, stores the result in a local variable, and then returns that variable. The local adds two lines of noise to dozens of near-identical methods and makes the files harder to scan. The wrappers should read as thin pass-throughs that return the control's result directly. Every method's behaviour, signature, exceptions and return values must stay exactly the same, and the cleanup should be consistent across all the wrapper classes.

Right now each public virtual method in this class does the same thing. If `ocx` is null it throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named member on `ocx`, assigns the result to a local `retVal` typed `int` or `string`, and returns it. Examples are `connect_sign_device`, `sign_data`, `verify_file`, `get_extend_screen_pos` and `verify_sign_value_base64`. Nothing happens between the assignment and the return. No logging, no conversion, no check of the value. The local is pure ceremony.

There is no bug to fix. The need is readability and consistency. The class is mostly boilerplate, and the temporary doubles the lines a reader has to skim to confirm that a wrapper does nothing interesting. The sibling wrapper classes in the namespace use the same pattern under the names `returnValue` and `result`. I want them all brought into line in the same pass so the namespace reads uniformly. Otherwise one file ends up idiomatic and another still carries the old form.

The approach is to collapse each assign-then-return into a single `return ocx.method(args);`. I'm deliberately not going further. One could imagine folding the repeated null check into a shared helper that takes a name and a delegate. That would change stack traces, add delegate allocations, and make the file differ structurally from the standard AxHost wrapper shape that tooling and readers expect. It would also be a much larger review for no behavioural gain. The null checks, exception types and method name strings stay exactly as they are.

There are some edge cases to think about. The declared types of the locals match the return types of the wrappers. `int` methods assign to `int retVal` and `string` methods to `string retVal`. So returning the call expression directly needs no implicit conversion and changes no overload or boxing behaviour. Argument order and evaluation are unchanged because the call expression is identical. Exceptions from the COM call, such as a `COMException` from the property getter behind `get_extend_screen_pos`, still propagate to the caller as before. The existing comments above those calls stay in place and remain accurate, since they describe the call rather than the local. In the sibling files, some calls go through `this.ocx` and others through plain `ocx`. I'll keep whichever form each method already uses rather than normalising it, to keep the edit purely mechanical.

Beyond this file, the same edit goes into the other wrapper classes in the namespace. Those are the one with `set_unit_sign_rule`, `add_unit_signature`, `get_script_data` and similar, and the one with the `AS_` methods like `AS_PDFSignByDevice` and `AS_DocPush`. I should still search the rest of the project for any remaining assign-then-return wrappers, so none are left behind. No public signatures change, so callers and COM registration need nothing.

For testing, the behaviour to pin down is unchanged. With `ocx` null, each wrapper should throw `InvalidActiveXStateException` naming the right method. With a stubbed control, each wrapper should return exactly what the stub returns and pass its arguments through in order. If a test harness exists that can fake the control interface, a handful of representative methods cover it: one `int`, one `string`, one multi-argument and one parameterless. Beyond that, a clean build confirms the mechanical edit, since any type mismatch would show up at compile time.